MaskedLastFour does not do what its name says. It masks only the first six characters and leaves everything after them visible. It also throws on any non-null card number shorter than six characters. It should show just the last four characters, with every earlier character masked, and it should never throw on short input.

Today MaskedLastFour returns "XXXXXX" plus MaskedCardNumber.Substring(6). So 4111111111111111 comes out as XXXXXX1111111111, which leaves ten characters showing. The existing doc comment even admits the name is misleading. A non-null string shorter than six characters makes Substring throw ArgumentOutOfRangeException, because only null is guarded. The fix is to compute the mask from the length. I replace every character except the last four with 'X' and append the last four. The output keeps the original length, and an input that is already partly masked, such as 411111XXXXXX1111, normalizes to the same result.

For the edge cases, a null number still returns null, as it does now. A string of four characters or fewer comes back unchanged, since nothing precedes the last four. That choice avoids throwing, though it exposes the whole short value. The doc comment and the inline comment need updating to match. Tests should check a 16-digit number, an already masked number, and inputs of exactly four and five characters, to pin the boundary. They should also check a short input under six characters, which no longer throws, and null.